In the browser page's SurfToPage method, the local variable that holds the action endpoint URL is called `domain`. It holds a full URL to an action script, with a path, not a domain. So every place that builds a query string from it reads as if a bare host were being extended. Please give it a name that says what it holds. This is part of a wider naming cleanup across the pages. Behaviour must not change.

SurfToPage declares a string called `domain` and sets it to the full action.php endpoint. The news, outgoing-logistic and one-point map cases then add an `?act=...` query to it. The name is misleading: a reader expects a host and might add a path to it, or mistake it for a base URL that other endpoints share. Renaming it to `actionUrl` fits its actual content. The string value and every concatenation stay exactly as they are, so the URLs built for the WebView do not change, including the one wrapped in Libs.MemberWebViewSource.

The other pages in this cleanup get the same treatment. Vague locals like `p`, `rj`, `d`, `tmp` and `next` become `result`, `postData`, `itemNumber` and `row`. I stay consistent with that and only rename. I do not pull the URL out into a shared constant, even though several pages repeat similar endpoints. That would be a separate change, and the hosts differ across files, so merging them needs its own review. I need to replace every use inside the switch, including cases I don't touch directly, such as Billboard and GoogleMapSelftake, if they use it, so that nothing still refers to `domain`; the compiler catches any I miss. Nothing new needs testing beyond the build and a quick check that each page type still loads its URL.